Keys rebound in Options (reached from the escape menu) have no effect inside a level. After binding a new fire key, pressing it neither starts the run from the aiming screen nor shoots. A rebound power-up key never reaches the power-up code, and a rebound hand key does not play the hand. Players who remap controls are stuck with the defaults, or cannot play at all. Whatever a player binds in Options should drive the level directly: starting the run, restarting from the death screen, firing, using the power-up and playing the hand.

Gameplay input reads actions by string literals. Hud starts the run from START_LEVEL_AIM, and restarts from FAIL_LEVEL when the run is not a hardcore speedrun end, only on `player.GetButtonDown("Aim")`. FPSInputController fires on "Aim" or "Shoot Rapid". It drives the teleport preview and the spawning-platform modifier from "Use Power Up", and checks "Use Power Up Down" in the gamepad hold-slow-time path. The Options screen probably remaps a different set of actions, the ones named in RewiredActions (Fire1, Fire1Alt, Fire2, Fire2Alt). A key bound there lands on an action the game never polls, so the binding is ignored.

I will make gameplay read the same actions Options remaps, using the RewiredActions constants rather than hand-typed strings. Renaming the remappable actions to the old strings is the other option, but hand-typed strings are exactly how the two sides drifted apart. Sharing one set of names keeps the menu and the game tied together. The mapping is Aim to Fire1, Shoot Rapid to Fire1Alt, Use Power Up to Fire2, and Use Power Up Down to Fire2Alt.

In Hud I compute one `fire` flag from Fire1 or Fire1Alt, so both the start-of-level and death-screen branches accept either binding. The hardcore-end guard stays as it is. The gamepad hold-slow-time branch keeps its structure; only the action names change. The path that plays the hand still needs a look to confirm it reads the action Options binds. Other places that poll "Aim" by name probably exist and need the same treatment.

Every test that holds "Aim", or scripts `action Aim` through HostRun, has to use "Fire1" now. That covers the game, HUD, notification, leaderboard, achievement and endless tests. A new test should open a level, open the escape menu, click into Options and bind F, G and H to the fire, power-up and hand slots, then close the menu and assert it is hidden. Pressing F should move the state to IN_GAME, and pressing F again should raise fireballsShotCount to 1. Pressing G should leave a FIRE2 event in the replay. With `Game.currentLevel` set to 90, pressing H should grant the HailSatan achievement. Apart from opening the escape menu with the MenuBuild action, all of this runs without any host action injection, so the test proves the real bindings reach the game.